The matrix resize helpers take a parameter for the criteria dimension that is named `eliminate_import` in the remove helper and `add_import` in the add helper. The "import" in these names means nothing here, so anyone reading the code has to work out that it refers to criteria, the y dimension. Across the project, other opaque local names such as flag, flag3, jhjj, bofo and xx are being replaced with descriptive ones. These parameters should read as the criterion dimension too, and behaviour must not change at all.

In `new_size_matris_remove` and `new_size_matris_add`, the three int parameters mark which dimension changed: expert (z), criterion (y) or alternative (x). The criterion one is called `eliminate_import` and `add_import`. The bodies confirm it controls y. The remove helper checks it against 1 to allocate `arr_matris_teif_asli` as `[z, x, y - 1]` and `arr_super_matris` with `y - 1` in the third dimension. The add helper subtracts it from y in the copy loops over j. So "criterion" is the accurate name and fits beside `eliminate_expert` and `eliminate_alternative`.

I'm doing a pure rename and leaving the shape alone. Replacing the three ints with an enum would be cleaner, but it would touch every call site, and the aim here is readability with no change in behaviour. Callers pass these arguments positionally, probably, so they need no edits. I'll still grep for any named-argument use of the old names, since those would stop compiling. Every use inside both bodies has to be updated together: the `== 1` test in the remove helper and both `y - add_import` loop bounds in the add helper. The XML doc comment above the add helper talks about `add_alternative` and should still read correctly.

Other files get the same kind of cleanup: `dark_header`, `weights_saved`, `scale_rows`, `alternative_name`, and the rating and weight flags. A build is the main check. A useful test would add and then remove one criterion and confirm that the existing ratings and fuzzy values stay in place for the criteria that remain.